In the upload table event handlers, the results of `OnPreTableRow` and `OnPreTable` go into local variables that are used only once and then copied onto the event args. This adds noise for no reason. The handlers should assign the results directly, with behaviour unchanged.

Both handlers do the same thing. If `uploadTableProcessor` is non-null, one calls `OnPreTableRow(this.uploadTableInfo)` and the other calls `OnPreTable(this.uploadTableInfo)`. Each stores the result in a local, a `Row row` or a `RowCollection list`. It then assigns that local to `e.Row` or `e.Rows` and sets `e.Handled = true`. The locals have no other use. They add no type conversion the assignment wouldn't already do, since the declared types probably match the event-args properties. They are just an extra line each. I'll assign the call result straight to the property and keep the null guard and the `Handled` flag exactly as they are.

Keeping the locals only makes sense if someone wants to inspect or log the value before assigning it. Nothing here does that, so inlining is cleaner. The order of evaluation stays the same: the processor is called, its result is stored, and then `Handled` is set. No other files should need touching. A test only needs to confirm that `e.Row` and `e.Rows` receive the processor's return value and `Handled` becomes true, and that nothing changes when the processor is null.